The response parser and the other protocol readers decide what to read by comparing the target's layout version against bare numbers: 5, 7, 13, 14, 15, 16, 17, 18, 19, 21 and 22. The reader cannot tell which protocol feature each number stands for. The same feature threshold is repeated in several places, such as the self/other handling and the layer built-ins, and these copies could drift apart without anyone noticing. The deleted-buffer marker is also a bare 0xFFFFFFFF. I want every check to name the feature it gates, with one definition per threshold and no change in what is read from the wire.

Today every branch on `GameLayout.VersionCode` compares against a raw integer. In this parser, 7 gates the FPS list: a count followed by floats, where older targets send one integer. 13 gates the self/other form in which 0xFFFFFFFF means an RValue follows instead of an instance ID. 15 gates the variable name lookup. 17, 18 and 19 gate the inline name strings for instance, global and local variables. The buffer reader also treats a `_dsIndex` of 0xFFFFFFFF as a deleted buffer with no size fields or data after it. None of these values explains itself, and 13 alone appears in three places: the update handler, the call-stack self/other setup and `ReadInstanceIDFromBuffer`.

The fix is to give each threshold one named constant on `GameLayout` and use it at every comparison site. Possible names are `VC_FPS_BUFFER`, `VC_SELF_STRUCT`, `VC_VAR_NAME_LOOKUP`, `VC_INST_VARSTRING`, `VC_GLOBAL_VARSTRING` and `VC_LOCAL_VARSTRING`. The same applies to the texture-id check in the surface code (14) and to the instance built-ins: `VC_LAYER_BUILTIN` for 5, `VC_LAYER_BUILTIN_RVAL` for 21, `VC_SEQINST_BUILTIN` for 16 and `VC_INST_BUILTIN2` for 22. I considered local constants in each file, but that keeps the duplication I want to remove. The instance reader already warns that its read-side and display-side checks must match. If both sides use one symbol, the compiler enforces that instead of a comment.

This is purely a renaming. Each constant must hold exactly the number it replaces, and every comparison must stay `>=`. The type also needs checking. The instance code compares against unsigned literals such as `21u`, so the constants should probably be `uint`, like `VersionCode` seems to be. That avoids signed/unsigned warnings and keeps the comparisons behaving as they do now. The local-name reader needs extra care because it tests 19 first and then 15 as an else-branch. The global-name reader nests its check of 18 inside its check of 15. Those orderings stay as they are.

For the buffer marker I want to use `NullStructure` instead of the literal. I still need to confirm that `NullStructure` is reachable from the parser and equals 0xFFFFFFFF, and if it doesn't exist yet, define it. I will leave the self/other 0xFFFFFFFF checks alone for now. They mean "an RValue follows", which is a different thing from a missing structure, and reusing `NullStructure` there would mix two meanings. The nearby comments still say things like "from version 7" and "from version 18". I'll keep them, because they still help someone comparing against the protocol numbers.

Besides this parser, the other readers also need updating: the surface/texture id reader and the instance built-in reader. I should search the project for any remaining `VersionCode` comparisons against literals so none are left mixed. The constants themselves go in `GameLayout`, next to `VersionCode`.

A test should pin down that behaviour is unchanged at the boundaries. It should feed recorded or hand-built packets at each threshold and one version below it, for example 6 and 7 for the FPS list, and 12 and 13 for self/other. It should check the number of bytes consumed and the decoded values. For names, it should cover an index of -1 at versions 17, 18 and 19, including the fallback to the 99999 lookup on older layouts. For buffers, it should check that a 0xFFFFFFFF index still records an invalid buffer and reads nothing after it.